On the order detail page, the "add to basket" action for a past order only navigates to the basket screen. None of the order's items are actually added, so reordering does nothing useful. In addition, the order's lines do not render in the list, because it has no item template. The order's items should show, and reordering should put them in the basket, on the device and on the server.

Right now InsertItemsToBasket just calls Shell.Current.GoToAsync("//EshopCarts"), so the user reaches an unchanged basket. The OrderList bindable layout binds its ItemsSource to "OrderDetail" but has no item template set, so its lines probably don't display properly either. I'll set a DataTemplate built from OrderItemTemplate's LoadDataTemplate. I still need to check that this template exists and binds fields matching the order detail items.

For the reorder, I walk the view model's OrderDetail. For each line I look it up in Data.AppConstants.UserBasket by Itemcode. If it is already there, I add line.Qty to its UserQty instead of creating a duplicate entry. Otherwise I add a new ItemViewModel carrying the code, description, quantity, SelectedChop and the current time as SaleDate. Matching only on Itemcode means two lines with the same code but different chops collapse into one basket entry, which is worth a second look. Next, I persist the basket under "userlocal_basket" through JSonHandler, the same key the rest of the app probably reads. Then I call the existing InsertBasketFromCategories to sync with the server, and only after that navigate. A test should cover reordering into an empty basket and into one that already holds one of the items, checking the quantities and the stored preference.